The notification type enum and the function-id enum are moving out of the `ALDAREX` namespace and out of `ZDataMgr` into a shared namespace. The achievement message handler still spells them `ALDAREX.NotifyType` and `ZDataMgr.FunctionType`, so it stops compiling once they move. The handler has to build against the new locations and behave exactly as before. Every achievement response and push should still refresh the "level up" and "reward" badges the same way. Pushes should still be dropped while the XUNZHANG function is closed.

The `MsgAchievement` handlers all end the same way. After updating achievement data they dispatch `EV_ACHIEVEMENT_UPDATA` (one also opens the rewards face and dispatches `EV_ACHIEVEMENT_UPLV`). Then they call `ALDAREX.NotifyMgr.Notify` twice: once with `NT_Achievement_up` and `achievementData.isUpLv()`, once with `NT_Achievement_reward` and `isReward()`. The Push15702 handler first checks `functionData.IsOpenFunction((int)ZDataMgr.FunctionType.XUNZHANG)` and returns early if the function is closed. Every one of these names reaches the enums through their old home: `ALDAREX.NotifyType` and the nested `ZDataMgr.FunctionType`.

The need comes from the wider relocation of these enums. The other mediators in the same effort show the pattern: `AchievementFaceMdt` and `RobFaceMdt` drop `using ALDAREX;` and `using DRARIRO;` and add `using ZMG;`. `ChallengeFaceMdt` drops `using ALDAREX;`. All three then write `NotifyType` bare, while `NotifyMgr`, `GameDataMgr`, `FaceCenter` and `JSSDKMgr` become explicitly `ALDAREX.`-qualified. So the enums leave `ALDAREX` while the managers stay there. Once the enums move, the fully qualified spellings in this file stop resolving. The other files do the same job with the function-id enum, written as `Fuid` in `ChallengeFaceMdt`.

This file already fully qualifies the managers as `ALDAREX.NotifyMgr`, `ALDAREX.GameDataMgr` and `ALDAREX.FaceCenter`, so only the enum references need to change. I could re-qualify them with the new namespace name. Writing them bare matches how the sibling mediators now spell them, and it keeps this file from breaking again if the enums are ever regrouped. For bare names to resolve, this file must already reach the new namespace, either through a using directive at the top or because the types end up global. I still need to look at the file header to confirm which. If it doesn't, the header needs the same `using ZMG;` the other mediators got. I am deliberately not adding a `using ALDAREX;`. That would reintroduce the ambiguity the other files are clearing away, which is presumably why they drop it.

The member names themselves must not change: `NT_Achievement_up`, `NT_Achievement_reward` and `XUNZHANG`. The `(int)` cast on the function id stays. Its underlying value must be the same after the move, otherwise `IsOpenFunction` would check the wrong function and pushes could be dropped or accepted incorrectly. It is also worth checking that no second, different `NotifyType` or `FunctionType` is visible from this file. A leftover copy in another imported namespace would make the bare name ambiguous or, worse, silently bind to the wrong enum.

The hunks cover four of these call sites: the two Notify pairs near lines 55 and 88, the pair near line 109, and the pair after `OpenRewardsFace`, plus the XUNZHANG gate in the push handler. I should search the whole project for any remaining `ALDAREX.NotifyType` or `ZDataMgr.FunctionType` spellings. Those files need the same treatment, and the other mediators in this set suggest there are many.

Since this is a pure rename of references, compilation is the main check. Beyond that, a test should pin down two things. First, a successful achievement response still raises both badges according to `isUpLv()` and `isReward()`. Second, a Push15702 arriving while XUNZHANG is closed is ignored, and one arriving while it is open updates the data and fires `EV_ACHIEVEMENT_UPDATA`. Together these confirm the enum values still map to the same notifications and the same function id.